Several Unity scripts check boolean flags by comparing them to a local variable that is always true, such as numeroBoolean in Level2, resto in LetreroSala and verdNoMostrar in NoMostrarLetrero. One method in Level2 even declares two such variables that are used interchangeably. Readers have to work out that these variables never change before they can see that each check only asks whether a flag is set, and the room-unlock logic is hard to follow as a result. The wanted result is the same game behaviour, with each condition stating plainly which flags must be set.

In Level2, OnTriggerEnter declares numeroBoolean as true and compares SalaActivarFin.sl2, sl3, sl4 and sl5 against it before it sets the matching sala flag and loads "instruccionesSala1". GuardarSala goes further. It declares numeroBoolean and numeroBoolean2, both true, and mixes them in the salaMaxima chain while also comparing against the literal false. Neither local is ever reassigned, so "x == numeroBoolean" is always just x. The indirection only costs readability. It makes the sala-4 branch look different from the others when it is not, and it hides what each branch really tests.

The fix I prefer is to use the flag itself as the condition and remove the locals. I considered a named constant, but that keeps the same indirection under a different name, and comparing a bool to true adds nothing. I will leave the "== false" comparisons in GuardarSala alone. Rewriting them with negation is a style choice, and keeping them unchanged keeps this cleanup small and its meaning obvious. The order of the branches and the values assigned to salaMaxima stay the same. A combination such as sala3Boolean set without sala2Boolean still matches no branch and leaves salaMaxima as it was. This change does not address that gap.

The same pattern appears in other scripts and should be cleaned up together. NoMostrarLetrero.Update compares sLetreroSalaNoActivar to verdNoMostrar. LetreroSala uses resto in Posicion, in Start for iniciojs.cargarPartida and the a2 to a5 checks, and in OnGUI for partidaGuardada together with the sl5/sLetreroSalaNoActivar check. I will look over the remaining scripts for other true-valued locals that are only used in comparisons.

A test should pin down that behaviour is unchanged. For each combination of sala2Boolean to sala5Boolean, GuardarSala must produce the same salaMaxima as before, including leaving it untouched when no branch matches. OnTriggerEnter should still set the matching sala flag and load the level only when the corresponding sl flag is true for rooms 2 to 5, and it should still load the level without any check for room 1.